The edit form can crash with a null reference when the binding source has no current row, for example on an empty list, and when saving without a row. Each search dialog it opens is also never released. The form should tolerate having no row and clean up after each search.

Right now `drv` is taken from `bs.Current as DataRowView` and `BeginEdit` is called on it straight away. When the binding source has no current item, the cast gives null and that call throws. `SaveData` has the same weakness: it uses `drv` inside its try block with no check. The fix I want is to return early in both places when `drv` is null. I prefer that to catching the exception, because the existing try block would probably only report the failure instead of skipping cleanly. With no row there is nothing to edit or commit, so doing nothing is the right result. I still need to check how callers respond when `SaveData` quietly does nothing.

In the search routine, the search form `FSF` is created, shown, and its key value is copied into the account text boxes such as `tbKonto2`, but it is never disposed. I want to dispose it once the result has been read and before `Konto(Co)` runs. That way it is released whether or not the search was cancelled. A test should cover opening the form against an empty source, calling save with no row, and repeated searches.